Pressing F11 on the navigation chart window is supposed to switch it to borderless, maximized full-screen, but it doesn't. Typing a lowercase "z", however, triggers full-screen instead. F11 should do it and ordinary typing should not. Separately, switching between area panels on the right side of the window drops the previous panel without releasing it. Repeated navigation should not leave discarded panels and their resources hanging around for the life of the form.

The form wires frmNavigationChart_KeyPress to KeyPress and compares e.KeyChar against (char)122. KeyPress reports typed characters, not key codes. Keys.F11 is 122, but character 122 is 'z', so the check fires on lowercase z. F11 produces no character at all and never reaches KeyPress. The fix is to handle KeyDown instead and compare e.KeyCode to Keys.F11, keeping the same hide, borderless, maximize, show sequence. I'll replace the KeyPress subscription in the constructor rather than add a second one, so 'z' stops triggering the switch. I'll keep the early return for a null e. As before, nothing restores the border afterwards; exiting full-screen is out of scope. I should check whether KeyPreview is enabled. If it isn't, a focused child control may swallow KeyDown, which would probably have affected the old handler too.

In the area-switching method, xfPnlRight.Controls.Clear() only detaches children; Clear does not dispose them, so each replaced panel keeps its handle and resources until the form goes away. Calling Dispose on Controls[0] in a loop removes the control from its parent as part of disposal, so the loop ends when the collection is empty. Iterating with foreach while disposing would modify the collection mid-enumeration, which is why I'd loop on the count. Since only one panel is expected at a time, this usually runs once.

A test should show that F11 maximizes the window and removes the border, and that typing 'z' leaves the window unchanged. It should also show that after switching areas, the previously hosted panel reports IsDisposed.